When a packet's command id is left unset (zero), CommandID falls back to base.Id, not to the number a concrete packet overrides Id with. Packets end up with the wrong id. Also, RegisterToChannelHelper names NetworkChannelHelper under the wrong namespace, so the code does not build.

CommandID returns nCommandID when it is set. When it is zero, the code returns (uint)base.Id, and the comment says plainly that this skips any subclass override. Concrete packets give their fixed number by overriding Id. So every packet that never sets nCommandID reports the base class's value instead of its own number, and channel lookups or sends keyed on CommandID go wrong. The fix is to read Id itself, so the virtual call reaches the override. Setting nCommandID in every constructor would also work, but it copies the number the override already holds. A nonzero nCommandID must still take priority.

The helper type lives in Galvaro.Net, not in Galvaro. So RegisterToChannelHelper here and in every override, such as GetStateUpdateInfoResponse, has to name Galvaro.Net.NetworkChannelHelper. Other overrides probably need the same fix. A test should check that a subclass with no command id set reports its overridden Id, and that an explicit nonzero value wins.